The interface still declares the obsolete `CheckSFIdField_OLD` method next to its current replacement. Every implementer has to carry it, and callers can pick the wrong one. I want the legacy method out of the interface contract so that only the current SettingsID handling remains.

The interface currently declares `CheckSFIdField_OLD`. It takes an input string and returns, through out parameters, a value, an optional `SFDocVariableType` and a `removeField` flag. Its German comment says it checks whether the string is a SettingsIdMark, to control how fields are read in. The `_OLD` suffix marks it as superseded. It sits right before the member that generates the next ng-module SettingsID, which is probably part of the newer approach. Keeping it in the interface forces every implementer to keep a legacy body and invites new call sites. The choice is between removing it and marking it obsolete. Since the name already says it is old, I prefer removing it from the contract outright.

Removing it from the interface means I also have to deal with each implementing class. I have to delete or privatize its implementation and move any remaining callers to the current method, which still needs a look across the project. Mocks or test doubles that implement the interface must drop it too. There is no new behaviour to test. The check that matters is that the solution still compiles and that the existing field-import tests pass unchanged.